The barcode control tests can only check an image by whether ZXing decodes it. That doesn't show whether the bars drawn are exactly the modules the encoder produced. The image that SaveBarcodeAsImage writes to disk is also not covered. Decoding Code 39 data is limited because the reader is not set to the extended character set. I want test helpers that check drawn bars module by module against the encoder's pattern, that read back a saved image, and that decode extended Code 39. A wrong width or a dropped bar should then fail a test instead of passing unnoticed.

Today the helper class offers Decode, which frames a bitmap in a white quiet zone and hands it to a ZXing BarcodeReader with TryHarder. A Runs helper already splits a pixel row into alternating run lengths. That is enough to say "something readable was drawn", but not that the drawing matches the encoder. ZXing tolerates width errors, so a module drawn one pixel short could still decode. I want a stricter comparison: turn a row into a string of 'b' and 'w' modules, and turn the encoder's EncodedData into the same alphabet, then assert equality.

For the bitmap side, Modules(bmp, y, px) walks Runs and rounds each run to whole modules with (run + px/2)/px, starting dark, so small antialias or rounding slop doesn't matter. The pattern side has to cope with three encodings. Some already use 'b'/'w'. Some use letter widths, 'A'–'I' dark and 'a'–'i' light for 1 to 9 modules. Code 39 uses 't' and 'w' as narrow and wide elements alternating from dark. Narrow is 1 and wide is 3 in that last case, and the caller says which form to use. The catch is that 'w' means light in the b/w form but wide in the narrow/wide form, so the flag is needed. I only treat letters as widths when some uppercase A–I appears, so that plain 'b' is not misread. I trim 'w' from both ends because the bitmap string starts and ends at dark modules.

For SaveBarcodeAsImage I write to a temp file as PNG. I read the bytes into a MemoryStream before constructing the Bitmap, so the file isn't locked and can be deleted right away. Separately, Decode sets UseCode39ExtendedMode so full-ASCII Code 39 data reads back as text. Tests should pin that the drawn modules equal the encoder's modules for several symbologies, including Code 39 in narrow/wide mode.